The AI voice for Dordevex behaves inconsistently. When it is idle, the rear-view line and the random greeting don't seem to follow their configured odds. Greetings come less often than expected, and sometimes neither plays when one should. The outcome should match a single roll of each set of odds.

When not playing, the voice logic rolls RandFuncs.Sample(RearOdds) and RandFuncs.Sample(RandomGreetingOdds) in the first condition. If that fails, the else-if rolls both again from scratch. So the branch that fires the greeting is decided by fresh samples that have nothing to do with the ones that just failed. The effective probability of each branch ends up distorted, and cases where the first roll would have meant "greeting" can fall through to nothing. The cause is re-sampling inside each condition.

I'll sample each once into locals, rear and greeting, right after the isPlaying check, then test the same values in both branches. Checking rear first and branching on greeting inside would also work. Keeping the two flat conditions leaves the structure close to what's there now. Any combination other than rear == 1 with greeting of 0 or 1 still does nothing, which is the same as today. A test should seed or stub RandFuncs and check that each pair of values leads to exactly one outcome.